The source control panel's Commit acts on a stale change list. If files are committed outside the app after the panel last refreshed, Commit still trusts the old list. It can then try to commit with nothing actually pending. Commit should re-check the repository's real state first and refuse cleanly with "Nothing to commit."

Right now SourceControlViewModel.Commit decides whether to refuse by looking at CommitMessage and the cached Changes collection. That collection is only as fresh as the last Refresh. Suppose a file is written, the view model refreshes, and the change is then staged and committed through LibGit2Sharp directly. Changes still lists the file. Commit then goes ahead instead of reporting "Nothing to commit." The fix is to call Refresh at the top of Commit, after the WorkingDirectory null check, so the refusal logic sees the live status. I could have tried to keep Changes in sync by watching the repository. A refresh at the point of action is simpler, and it covers edits from any outside tool.

The existing test should pin this down. After the first commit, write d.v and refresh. Then commit "add d" externally through a Repository and set the message "nothing". After calling Commit, Changes must be empty, and the head must still be "add d" with three commits. That proves no extra commit was made.